On Linux under Mono, pressing SHIFT+F10 (お問合せ) on the main menu opens the inquiry page, but the menu then sends itself an ESC through SendKeys afterwards. Mono turns that ESC into a key with key code 0. libX11's input method takes that key for a composed string of its own, and it can crash the menu. The F10 branches should still hand their URL to the desktop opener. On Mono they should put no key into the menu's message loop, so the menu stays up. On Windows the ESC should still go out, because there it closes the menu that F10 opens.

Today every F10 branch in faMainMenu_KeyDown runs its command and then calls SendKeys.Send("{ESC}") inside On Error Resume Next. On Windows that ESC closes the system menu that F10 opens. Mono opens no such menu, so the ESC does nothing useful there. Mono's SendKeys posts it with key code 0, and when the menu window has focus, libX11's input method treats that key as a composed string it produced itself. That can take the process down.

The fix I want is small. Each SendKeys.Send("{ESC}") is guarded by Type.GetType("Mono.Runtime") Is Nothing, so Windows behaves as before and Mono sends nothing. There are three such call sites among the F10 cases, and all three get the same guard. The On Error Resume Next around the call stays in place. I considered sending a proper Keys.Escape message by hand on Mono, or fixing the key code some other way. Both are pointless, because on Mono there is nothing for the ESC to close. Skipping it is simplest and removes the whole path into the input method.

For the test, the existing link/help test already builds a fake xdg-open script that appends each target to opened.txt, puts the folder first on PATH, and polls for the lines. I need the same setup for the new test. So I move it into MenuFolder.WithOpener, which hands the steps a reader function. That reader waits up to 5 s (50 × 100 ms) for at least n lines and returns whatever is there, or an empty array if the file never appears. PATH is restored in a Finally. The old test then reduces to pressing Btn1_10 and Btn1_11 and comparing opened(2), ordered by length, with the two expected targets.

The new test has to reproduce the condition that actually matters: the menu is the focused X window. Otherwise SendKeys and the input method never meet. I get the display handle from XplatUIX11's private static DisplayHandle field through reflection. I call XSetInputFocus through a libX11 DllImport with RevertToPointerRoot, the way a window manager would. Then I pump the message loop until f.ContainsFocus holds, for at most 2 s (40 × 50 ms with DoEvents), and assert it. Without that assert, a pass could just mean focus never arrived.

With focus in place, I install an IMessageFilter that records every message from WM_KEYDOWN through WM_IME_COMPOSITION (&H100 to &H10F). I invoke faMainMenu_KeyDown privately with Shift|F10, since a real key press cannot be injected reliably. The test then asserts three things. First, exactly one line, the vendor's downloadCPsendmail URL, reaches the opener. Second, after pumping for a while, the filter has seen no key or input-method messages. Third, the menu is still visible. The filter has to come off again after the pump so later tests are not affected.

Edge cases: opened(1) returns as soon as one line is present, so a stray second open might slip past the URL check. The link/help test still covers the two-target case. The pump stops early as soon as any key message appears, which makes a failure show up fast. The test only makes sense under Mono on X11, where XplatUIX11 exists. That matches how these menu tests already run, using a shell xdg-open and chmod. It probably still needs a look whether other KeyDown handlers in the project send ESC the same way.